The reader's Translate feature has no tutorial. Record, Dictionary and Magnify each show a walkthrough when their tutorial is requested, but asking for the Translate tutorial shows nothing. Users should get the same guided help for translating as they do for the other tools.

In this tutorial manager's OnEnable, I see handlers hooked to UIManager's tutorial events: OnRecordTuts, OnDictionaryTuts and OnMagnifyTuts. OnDisable unhooks the same handlers. There is no listener for a translate request, so even if UIManager raises one, nothing happens. I'll add OnTranslateTuts to UIManager, likely raised when the translate toggle first opens, and give this manager an OpenTranslateTutorial method. I'll subscribe it in OnEnable and unsubscribe it in OnDisable, the same way as the others.

The unsubscribe matters. A static event that keeps a reference to a destroyed component would call into it after a scene reload. I still need to check where UIManager raises the event and what panel OpenTranslateTutorial shows. A test should load the main scene, raise the translate tutorial event, and check the panel becomes active. After the manager is disabled, raising the event again should do nothing.